GUI code that shows stored text prints XML escapes such as &lt; or &amp; literally, and each form that needs icons from an image strip sets up its own collection. The shared GUI helper should offer both, so callers can decode text and cut strips consistently.

The helper class in PelnoLor.BaseLib.GUI.Helper holds small static utilities. Right now it has nothing for decoding XML entities or for building a DevExpress ImageCollection from a strip, so callers either show raw escapes or repeat the same setup steps. I'm adding a static UnescapeXml that returns null or empty input unchanged and replaces &lt;, &gt;, &quot; and &apos;, with &amp; replaced last. Doing &amp; last matters: if it went first, "&amp;lt;" would become "<" instead of "&lt;". I'm not handling numeric character references; a fuller decoder would cover more, but these five are the escapes I expect in this text.

GetImageCollection sets ImageSize and TransparentColor before calling AddImageStrip, because the strip is cut using the size already set. This needs System.Drawing and DevExpress.Utils imports. Callers that build collections themselves probably should switch to this helper; that still needs checking. Tests should cover the &amp;lt; case, null and empty input, and the image count for a strip whose width is a multiple of the size.